Gain-map TIFFs saved by other tools will not load. Files in "MM" (big-endian) byte order are not handled correctly. Files whose image is split into several strips are also misread, because the strip offsets are taken as pixel positions rather than followed as lists. Either way the user gets an error or a corrupted gain map instead of the image. Loading should work for any ordinary uncompressed single-image TIFF of this kind, in either byte order and with one or many strips. Files written by the application itself must keep loading as they do now.

The reader takes the byte order from the header and passes a `little` flag to Read16 and Read32 for each IFD entry. Big-endian support is broken in several places. The tfboBig value is 0x4C4C, which is "LL", so a real "MM" header never matches it; that enum needs to become 0x4D4D. Past the header, each entry's value/offset field is always read as a 32-bit word. For a big-endian SHORT, the value sits in the first two bytes, so after swapping it lands in the high half. Width, length, bits per sample and similar fields then come out multiplied by 65536.

The strip lists are read with reader.ReadInt32() and the pixels with reader.ReadSingle(). Both are native little-endian reads and ignore `little`. There is also a separate logic error. Whether StripOffsets and StripByteCounts are inline or point to a list is decided by PlanarConfiguration (284) being 1. That tag only says whether samples are chunky or planar. Other writers set it to 1 even when they write many strips, so the list offset gets treated as a strip offset. It only worked because our own writer always emits one strip.

To fix the SHORT case, I shift ifdValueOffset right by 16 when the file is big-endian, the type is 3 and the count is 1. That stays narrow: LONG values already come out right, and anything larger than four bytes is an offset. A count of 2 SHORTs packed inline stays unhandled. I'd rather not widen this now, and the tags I depend on are single values. For the inline decision I use the rule TIFF itself follows: a value is stored in the field only when it fits. A StripOffsets count of 1 means inline and a larger count means a list. The existing RowsPerStrip fallback still applies when 273 is absent. The strip list reads and the float read both go through Read32(little, ...). For floats I swap as a UInt32 and reinterpret the bytes with BitConverter, so no separate float path is needed.

The writer's comment on tag 284 claims the reader treats 1 there as "inline". That will no longer be true, so I'll reword it. It should say 1 means chunky samples, and that the single strip is found because the offset and byte count each have a count of 1. The value written stays 1, so our own files load exactly as before.

The round-trip test for a file we save should read it back and check the rows, columns and pixel values. A second test should build a big-endian file by hand, because that is the case that failed. It needs an "MM" header and SHORT width, length and bits per sample. It should hold two one-row strips of 32-bit floats, with StripOffsets and StripByteCounts stored as lists and PlanarConfiguration set to 1, so that the old rule would have misread it. The test should confirm that "MM" equals tfboBig and that the file reads back as 2 rows by 3 columns with the expected ushort values.